On the stage map, when a friend's current character can't be found in their character list, a stray friend icon object is left behind in the scene. Also, my own map icon renders too large for characters of certain types (7 and 8). Both look broken and should be fixed.

In the friend icon setup, the code looks up `friendCharInfo` by matching `info.CurrentCharacter` against `info.CharacterInfos`. It returns early when nothing matches, but by then the icon object `go` has already been instantiated. That object is never registered in `m_mapUserCharIconDict` or `m_friendMapUserIconList`, so nothing tracks it and it stays in the scene as an orphan. Destroying `go` just before the early return fixes the leak with the least change. Moving the lookup ahead of the instantiation is another option, but that means reordering more of the setup. I still need to check whether `genObj` is the same object as `go` or a child of it, and whether anything else is created before that point, so the destroy removes everything.

For my own icon, the prefab from `SpriteManager.Instance.GetCharacterPrefab` is parented under "MyIcon/Prefab" at its default scale. Characters whose `characterData.type` is 7 or 8 probably use larger prefabs, so I scale them to 0.5 on x and y and leave z at 1. Other types keep their current scale. The friend icon path may need the same scaling, which is worth checking. A test should confirm two things: no extra GameObject remains when the friend's character lookup fails, and types 7 and 8 get half scale while other types do not.